The XML updater has no test coverage for migrating the Scheduler's SaveLastEventTimeAsFrom setting, which is changing from a true/false flag to an enum value. When an old solution configuration stores true, upgrading it should produce the LastRecordTime value, and that should be pinned down by a test.

The test class already builds XMLContainer instances through a Container helper and reads them back through Root, as the snapshot test just above does. The migration step is ChangeSaveLastEventTimeAsFromToEnum on XmlUpdateScript, and it takes a list of containers. I want a test of it using the same pattern: a SolutionConfigDocument whose Scheduler element holds SaveLastEventTimeAsFrom set to true. The script should rewrite that element in place, so the assertion reads the same element path and expects the string LastRecordTime.

Probably the false case maps to a different enum member. I don't know which one without reading the script, so I'm leaving it out rather than guessing. The script probably only touches configuration documents, and that still needs a look. For now the test only pins down the true-to-LastRecordTime mapping and that the element keeps its name and position under Scheduler. No production code changes with it.